Refreshing the themes panel can throw a null reference error when the current theme is finished with a final status but no panel is active. It also computes a count of finished themes that nothing uses. The refresh should update every theme panel and position the content without risking that error.

The refresh loop walks the children of contentPanel, calls updateView with the matching entry in dataMain.DataThemes, and counts finished themes in finishCount. It then raises finishCount to activePanel.id when a panel is active. Finally, if screenManager.CurrentTheme is finished and has finalStatus, it sets finishCount to activePanel.id without checking activePanel for null. The comment there admits it relies on a panel always being set in that state. When that assumption fails, the whole refresh throws.

The rest of the method takes the scroll position from dataMain.gameSettings.themePanelPosition, so finishCount appears to feed nothing. Adding a null guard would keep dead logic in place, so I prefer to drop the counter and both adjustments entirely. The compiler will confirm that nothing later reads it. The per-panel updateView loop and its index rule stay exactly as they are. A test should refresh with a finished, finalStatus current theme and a null activePanel, and expect no exception, every panel updated, and content positioned from the settings value.